The local in GridPanelLogic that holds a newly created fleet is misspelled as porbaseFleetLogic. It should read as the PortBaseFleetLogic it is. The code should be easier to read and search, and the program should behave exactly as it does now.

In GridPanelLogic, the method that adds a fleet instantiates m_fleet under m_parent and calls InitPortBaseFleetLogic with the key, the fleet data, this panel, the move-fleet panel and the resources logic. It keeps the result in a local named porbaseFleetLogic, then adds it to m_fleets under the id it reports from GetId(). The name is a typo for the type, which makes searching for "portBaseFleetLogic" miss it. I rename it to portBaseFleetLogic at its declaration and both of its uses. Nothing else needs to move, because the variable is method-local.

The same cleanup pass fixes other misleading names in the project. These include temp in PortBaseFleetLogic, foundShip in FleetDesignerLogic, and the request dictionaries in GalaxyPanelLogic and FleetDesignerPanel. I leave the surrounding comment as it is. A repeated id still makes Add throw, and the rename does not change that. No new test is needed beyond the existing build compiling. Behaviour, including the dictionary key, stays the same.